Running a comparison replaces the saved server-level target connection with the per-database one, and when the direction is target-to-source that connection is the swapped one. Anything that later reads the target connection expecting the server picked in step 2, such as going back to list databases, may then use the wrong server or database. The source side already keeps these two apart. Please give the target the same treatment: keep the step-2 target connection as chosen, while Execute and Recompare keep running against the database that was actually compared. Start Over must clear all of it.

Right now, after a comparison runs, the controller stores the per-database source connection under KeySrcDbConn. Its comment says this is kept apart from KeySrcConn so that step 3 can still list databases from the server-level connection. The target gets no such care: tgtDb is written straight over KeyTgtConn, which the comment says is the server-level target connection from step 2, and in the T2S direction tgtDb is the swapped value. Recompare and Execute then read KeyTgtConn to find the compared database. So one key holds two meanings depending on whether a comparison has run, and anything reading the target connection for the step-2 choice probably gets the wrong one. This is most likely the database listing, if it mirrors the source side, and I should check that.

The fix follows the source side: add a KeyTgtDbConn session key, write tgtDb to it, and leave KeyTgtConn as the user set it. I could keep the overwrite and instead save the original under a new key. But that would mean every reader of KeyTgtConn has to know whether a comparison already happened, and the two sides would stay asymmetric. A dedicated per-database key keeps the meanings fixed and matches KeySrcDbConn, so Recompare pairs KeySrcDbConn with KeyTgtDbConn cleanly.

Other changes go with it. Recompare and the Execute path both switch their read from KeyTgtConn to KeyTgtDbConn, and the comment at the write site needs rewording, because it currently says the server-level connection is overwritten. Start Over removes session keys from an explicit array, and its comment warns that a missed key can leak into the next comparison. KeyTgtDbConn has to go into that array, or a later run could execute against a stale database. One edge case is a session that was set up before this change: it has no KeyTgtDbConn, so Recompare and Execute get null for tgt. I need to check that both already handle a missing target connection cleanly rather than throwing.

Tests should pin down several things. After a comparison, KeyTgtConn is unchanged from what step 2 stored, and KeyTgtDbConn holds the compared database. In T2S the swap lands only in the per-database keys. Recompare and Execute both use the per-database target connection. Start Over leaves no KeyTgtDbConn behind.